Today `btp_IsAssignable` on the wrapper for `Aspose.Html.Net.StringContent` lets exceptions from resolving the handle escape straight to the native caller. The same holds for its sibling wrappers. An escaping managed exception can crash or corrupt the host. This entry point should report failures and return an error code, as the other exported entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is Aspose.Html.Net.StringContent`. It returns 1 or 0, and nothing surrounds the call. Its doc comment even says it is unguarded. If the marshaler throws, for example on a null or stale handle, the exception leaves a method that native code calls. The method just above it already follows the convention of returning -1 inside a catch, so this one is the odd one out.

I'll wrap the body the same way. A `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already recorded on the host side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. Returning 0 instead would hide real failures as "not assignable", so -1 keeps the two outcomes distinct. The stale doc comment has to go. The same fix applies to the sibling wrappers for other types.

A test should check that a valid matching instance gives 1, a non-matching one gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.